The autopilot test suite has no end-to-end check of the shelter bonus for rescued strays. The only stray check in place guards against the bonus being paid too early. Nothing confirms that once every stray is carried back to the yard, the shelter bonus is actually paid and lands on the team score. This is the main payoff of the stray mechanic, so a regression there could ship unnoticed. A scripted run should round up all the strays, bring them home one at a time, and fail clearly if the bonus is missing.

The existing stray coverage ends with a guard that fails if `SM.StraysRescued` is already true, so it only proves the bonus isn't paid prematurely. I want a coroutine that starts a shift with `SM.StartShiftRpc`, then waits up to 30 seconds until `SM.Strays` holds `ShiftManager.StrayCount` live entries. It notes the `TotalScore` once the strays are out, then walks each stray in turn: teleport the player just behind and above it, and retry `GrabRpc` every half second for up to five seconds until `s.Grab.IsHeldBy` confirms the hold. Next, teleport into the yard at a staggered offset so the drops don't pile onto one spot, drop, and log `IsHome` and `SM.StraysHome`.

Grabbing over the network is the fragile part. A single grab call can probably land before ownership settles, so I retry with a time cap and fail naming the stray rather than hang. I snapshot `Where(x => x).ToList()` so destroyed entries are skipped and the enumeration stays stable while strays change state. Carrying them properly, instead of teleporting strays directly, exercises the real home-detection path.

The pass criteria are that `StraysRescued` flips within five seconds and that the score rose by at least `ShiftManager.StrayBonus`. The bound is at least, not exactly, because other scoring may tick during the run. A still shot of the yard via `ShotFrom` gives visual evidence. The test then quits the application, like the other standalone checks. Whatever launch switch selects this test still needs wiring to call it.